A PanelProgress control with a Height of 1 (anything under 2) hangs while painting in Blocks style. The tick width drops to zero, so block painting never moves forward and the UI thread locks up. Very short bars should paint and return like any other size.

When the control has a handle, the paint code sets tickBarWidth to Height/2 using integer division. At Height 21 that gives 10-pixel ticks, and the blocks restart at 10, 20, 30 and so on. At Height 1 or 0 the division gives 0. The Blocks loop then steps by zero width, never reaches the end, and paint never returns. The simplest fix is to clamp the width at a minimum of 1 with Math.Max. That keeps the existing width for every normal height, and a one-pixel bar still draws something. I also update the comment so it says why the clamp is there.

In the existing test I add a 200×1 PanelProgress with Value 50 and paint it on the same background thread. The thread-join timeout already catches a hang, so I rename the test and make the failure message general. The current default-size asserts stay as they are.